The drawer menu scripts have small code-hygiene problems. The iTween ease-type strings are wrapped in redundant parentheses. The release handler also fetches a menu item into a local variable that it never uses. Clean these up so the code reads plainly and produces no unused-variable warnings, with tween and release behaviour unchanged.

In GUI_Drawer_Menu, both tween setups pass their ease type as a parenthesised string literal, ("easeInOutCubic") and ("easeOutQuad"). The parentheses do nothing. GUI_Drawer has the same pattern with "easeOutQuad". The release handler returns early when isMove is set, and then casts menuItems[previewPosition] to GUI_MENU into fMenu. Nothing in the visible part of the method reads fMenu, so it probably only causes a compiler warning.

I'll drop the parentheses in both files and delete the fMenu line. Before deleting it, I need to confirm that nothing further down the method reads fMenu. The `as` cast has no side effect apart from the index lookup. That lookup could throw if previewPosition were out of range, so removing it slightly changes the failure behaviour in that edge case. Otherwise the behaviour stays the same. The tween arguments, isMove handling and the speed < 20 branch are untouched. A quick check is enough: the drawer still animates with the same easing, and releases during a tween are still ignored.